The quaternion-to-Euler conversion in the application module returns its angles under the wrong convention. The angle that goes into dX, dY and dZ does not match the file's own note that pitch is about the x-axis, yaw about the y-axis and roll about the z-axis. Near gimbal lock the leftover rotation lands on dX instead of the axis the rest of the code expects. Any rotation decoded here is therefore reported on the wrong axes. The conversion should produce angles in the intended convention, including at the two poles.

Right now the conversion uses the heading/attitude/bank decomposition. Its singularity measure is x*y + z*w. The atan2 heading goes into dX, the asin attitude into dY and the bank into dZ. At the poles it fixes dY at ±π/2, zeroes dZ and folds the rest into dX as ±2·atan2(x, w). That axis assignment is the bug. The angles come out in a different order and about different axes than the pitch/yaw/roll note further down assumes. So a rotation about one axis shows up as a change in some other output, and the pole branches pin the wrong component.

I am switching to the roll–pitch–yaw decomposition. The singularity measure becomes w*y − x*z. The asin of twice that value goes into dX, the atan2 built from x*w + y*z goes into dZ, and the atan2 built from z*w + x*y goes into dY. At the poles, dX is fixed at ±π/2, dY is zero, and dZ takes 2·atan2(x, w), so the explanatory comment has to name dZ instead of dX. Keeping sgj as the single source for the asin argument means the clamp and the Asin call always see the same value. It also stays consistent with test, since sgj is exactly twice test. The ±0.5 pole thresholds with 1e-4 tolerance and the clamping of out-of-range sgj to ±π/2 stay as they are. The wrapping that follows, using pi2, should still apply unchanged.

Tests should pin down that the identity quaternion gives all zeros. They should check that single-axis rotations about x, y and z each move only the expected output. Quaternions at and just inside both poles should take the pole branches with dY at zero. A slightly over-unit sgj must not produce NaN. If a function elsewhere builds a quaternion from these angles, a round trip through it is worth checking too, though it probably needs a look to confirm it uses the same convention.